The company and employee web tests are messy and brittle. They write debug HTML files into /tmp whenever a postback fails, and some tests do so every time they run. To open a row or tick it, they search backwards from the row's text for a control whose id names a particular grid column, so they break if the markup or column ids change. One test is only an exploratory probe. I want tests that find list links by the text they show and row tick boxes by their row, leave no files behind, and check only behaviour we actually rely on.

Today the helper Before(text, id) looks for the last place in the page where ">text<" appears. In the HTML before that point it takes the last control name or postback target matching Names followed by "$" and a column id. Each caller must therefore know which grid column holds the link: btnName for companies, btnFirstName for employees, btnBusinessType, btnCompany. The caller must also trust that the nearest earlier match of that id really belongs to the row in question. Ticking a row works the same way, through Before(name, "chkSel"). On top of that, both Click overloads call DBG(), which writes a randomly named file under /tmp whenever the status is not 200. Several tests also write fixed /tmp files unconditionally, which is leftover debugging.

I am splitting Before into two helpers with clearer intent. Link(text) finds the link whose own anchor tag carries the postback target and whose content is exactly the text, using Names + ")[^>]*>" + escaped text + "</a>", and takes the last such match. That ties the target to the link the user would click, not to whatever control with a certain id happens to come earlier, so callers no longer name a column. Tick(text) keeps the backward search, because the checkbox sits before the text on its row and does not wrap it. It now matches any name ending in $chkSel, so the caller drops the id argument. Like the old helper, it asserts that the text is shown. The neighbouring helpers in other test classes are moving the same way, towards Page.Name and text-based link lookup, so this keeps the suites consistent.

There are a few edge cases. Link escapes the text, so names containing regex characters are safe. Because it takes the last match, duplicate link texts resolve the same way Before did. If nothing matches, Last() throws instead of giving a named assertion. That is acceptable for a test, but less readable than Tick's "not shown" message. Link also compares the raw text, while Option HTML-encodes it. Names with ö already went unencoded through the old ">text<" search, so the raw form is probably what the page renders, but that is worth keeping in mind. Tick still relies on the row's checkbox preceding the text with no other row's checkbox in between. That holds for a list where each row starts with its tick box.

The debugging goes away. DBG and its calls are removed, leaving Click to assert a status of 200. The unconditional /tmp writes are dropped too. The required-validator check in the employee test currently demands a <small> element. I am loosening it to any element whose id ends in Sel_Companies1_reqVal and that is not hidden with display:none. The point is that the validator is visible, not which tag renders it.

The test EmployeesButtonIsOffForACompanyOpenedFromAnEmployeeList was a probe. It dumped the page to a file and looked up the company link through Before(name, "btnCompany"), a lookup that no longer exists. I am removing it rather than porting it. If the state of that button turns out to matter, it can come back later as a deliberate test.

The remaining tests should pin down the real flows. These are creating, renaming and deleting a company through its link; renaming a business type from the company list; deleting a company with employees via its tick box and the DEL action; and searching, renaming and deleting employees. Every step should go through Link or Tick, so the tests themselves no longer name grid column ids.